When a controller sends a profile configuration along with the entitlements, the client currently drops it. The client should pass those settings on to its status side, so that profile configurations from the controller take effect and are reported like other configuration updates.

Today LogicFactory builds a SessionLogicFactory and hands it straight to SessionCollectionLogic. Nothing carries the profile settings that arrive on an entitlement token update anywhere. Inside SessionLogicFactory, each session creates its own TokenProvider, and only the factory knows the profile's ControllerHost. So the factory gets a settable OnProfileConfiguration delegate. Each TokenProvider's OnEntitlementTokensUpdated invokes it with data.ProfileSettings and a ConfiguringCollectiveIdentifier built from that host. In LogicFactory I then set that delegate to StatusProvider.NotifyOnProfileConfigurationsUpdatedAsync, passing false for the last argument. I still need to check exactly what that flag means there.

I use a property set after construction, not another constructor parameter. The lambda needs StatusProvider, and a property keeps the primary constructor's long parameter list stable. Because the property may be null, the handler falls back to Task.CompletedTask. The assignment must come before any session is created, which it does: it sits right after construction and before SessionCollectionLogic is built. A test should raise an entitlement update on a session's token provider. It should then assert that the status provider receives those settings tagged with that profile's controller host.